Opening a file that is not a project, such as random bytes or some other document, is not refused today. The reader goes through it as if it were a project and loads whatever it can into the emptied device. It should reject any file that has no $Device section before its schemes with a clear invalid-data error, so the user is not left with a silently half-built or corrupt project.

Right now ProjectFile.Read collects lines into a pending buffer. At each $Logic_scheme marker, and again at the end of the file, it hands that text to ReadSectionsText, which parses sections into the screens. Nothing checks that the text looks like a project, so a random file gets parsed for whatever sections happen to match. Read then calls ShowScreen and clears the changed flag. I want a flag, set when a line trims to "$Device", passed into ReadSectionsText. ReadSectionsText throws InvalidDataException when the flag is false. Because the check runs on every flush, a file whose first scheme comes before any $Device is refused at that scheme, not only at the end. That is the rule I mean: the device section must come before the schemes. The throw happens before ShowScreen and SetChanged, so a refused file is never shown or marked clean. Callers that open files probably need to catch the exception and report it, and that still needs a look.

The test writes 4096 seeded random bytes to a temp file, creates a MainForm so the screens exist, and asserts that Read throws InvalidDataException. Existing save and reload tests should still pass, since a saved project contains a $Device line.